The breakdown tree code still reaches a document node's children through the old accessor call, `get_Son(i)`. The node type now exposes its children through an indexer, and other files are moving to the newer API in the same sweep. This file should use the indexer as well, so that it builds against the current node type and reads like the rest of the code. Nothing about the tree's behaviour should change.

Two routines walk a document node's children from `index` up to `NumOfSons - 1` and call `DocNode.get_Son(i)` on each one. The first builds the UI tree: it adds a child object named after the son, stores the son in `Data`, picks an icon from the component type, and recurses. The second gathers names through `GetNodeNames`. The node type probably exposes an indexer now, and other code is being moved off the older accessor names. An example is the switch from `Graphics.clHighlight` to `TColor.clHighlight` elsewhere. So these call sites should use `DocNode[i]` too.

I'll do a plain one-for-one swap and leave the loop bounds, the icon mapping (including the fallback to 84) and the recursion as they are. I could cache the son in a local, but that would be a separate refactor, so I'm leaving it out. I still need to check that the indexer returns the same type as `get_Son`, so that `.Name` and the `as TBreakdownComponent` cast keep working. I also need to grep the project for any remaining `get_Son` callers. A test should load a breakdown document and check that the tree's node names, icons and `Data` references, and the collected names, are the same as before.